Module1 carries a few pieces of needless noise. It has an unused import, an error-code read that takes a signed-int detour before casting to uint, and a result flag that is declared and then assigned false on a separate line. Tidy these up without changing behaviour, so the code reads plainly.

GetErrorCode reads the error code at ErrorCodeOffset inside a CMUException by casting the pointer to int*, dereferencing it, and then converting the int to uint. Reading through a uint* gives the same 32-bit value, because reinterpreting the bits and an unchecked int-to-uint cast produce the same result. The direct read states the intent and drops the double cast. The System.Runtime.CompilerServices using is probably unused in this file, but I still need to confirm nothing here relies on it, for example an attribute, before I drop it.

In the method that duplicates szFilePath with _strdup and searches for the last backslash, result is declared without a value and set to false two lines later, after the strrchr call. Folding the false into the declaration is purely cosmetic. The case with no backslash still returns false. The behaviour should stay identical, so existing tests should pass unchanged. A check that GetErrorCode returns codes with the high bit set as the same unsigned value would pin down the read.